The settings screen registers data managers for the Redir item and the processor manager item. The processor manager is not part of the build at the moment, so the settings code should stop depending on it. Both items should simply open nothing when clicked until they are ready.

The constructor fills the managers map by pairing each settings control with its data manager. Today RedirControl gets a RedirDataManager and ProcessorManagerControl gets a ProcessorManagerDataManager. The processor manager is being left out of the build via the csproj, so probably its type no longer compiles from here. The Redir item should behave like help.guide, with no manager behind it, so clicking it opens nothing. The other entries, such as ExportStatisticsControl and ValidateColdControl, stay as they are.

I'll comment out both assignments rather than delete them, and note why next to each, so the registration is easy to restore. Removing the controls from the menu is a bigger change than needed. I still need to check that the click handling copes with a control that has no entry in managers, the way it does for help.guide, instead of throwing on lookup. A test should click both items and check that nothing opens and nothing fails, while the other items still open their managers.